When the config file holding the saved contact cannot be written, for example because the folder is read-only or the path cannot be used, clicking Send on the error message box fails. The report should still be sent, and the earlier saved contact should stay as it is.

Right now the Send handler calls saveContact with the contact text before it opens the ErrorSending dialog. saveContact calls ErrorMessageConfig.SaveConfig directly for any non-empty text. If writing the config throws, the exception leaves the click handler and the sending window never opens. That is wrong for an error reporter: storing the contact is a convenience and must not block the actual report. So I'll catch UnauthorizedAccessException and IOException around the save and do nothing else. That keeps the earlier stored contact. I'm not using a catch-all, so real bugs still show up. While in this area I'll also dispose the dialogs after ShowDialog, and in the screenshot helper I'll reuse one bitmap instead of calling FromHbitmap three times.

The test makes writing the config fail by deleting ErrorMessageConfig.cnf next to the startup path and creating a directory with that name. A Watcher fills uiTextContact with "Jan Kowalski" and clicks uiSend. The test then asserts that the SMTP stub received one email. A finally block removes the directory so other tests don't see it.